IntVector2 still carries conversions to and from ClipperLib's IntPoint. The grid vector type should stop depending on ClipperLib, so the struct compiles and is usable without that library. Its remaining conversions to Vector2 and Vector3 must keep working unchanged.

IntVector2 currently has a constructor taking a ClipperLib.IntPoint, which casts X and Y down to int. It also has two explicit operators converting between IntVector2 and IntPoint. These are the only ClipperLib references in the struct, so as long as they remain, this basic grid type cannot be separated from the polygon-clipping library. I want to drop the constructor and both operators. The Vector2-based constructor (which rounds with Mathf.RoundToInt) and the casts to Vector2 and Vector3 stay as they are. I'm deleting them rather than moving them into an extension or adapter, since the goal is for this type to have no dependency on ClipperLib at all.

The risk is that some callers still convert with (IntVector2)intPoint or (IntPoint)vec. I need to search the project for those and rewrite each one, or remove it along with whatever ClipperLib usage it belongs to. If the build compiles with no references to IntPoint left in those callers, that is the main proof the change is complete. Any existing tests of the Vector3 conversion, which scales by gridToWorld, should keep passing.